Non-square FITS images come out wrong. The display width and height are swapped. Pixel values above 255 wrap around instead of rising to white, so 16-bit data shows as bands. The RA field width is worked out from the image height rather than its width. The graph panel zooms the image, which leaves margins, so star markers plotted over it miss their stars. I want a loaded image to report its real width and height, grey levels that climb with the data up to full white, and markers that sit on the stars they belong to.

Today the load test only checks a square 128-pixel image, so none of these faults shows. In DisplayFits, `Width` counts rows and `Height` counts values per row. The code assigns them to `DisplayWidth` and `DisplayHeight` the wrong way round. Each float is cast straight to a byte, so 975 wraps. I am fixing those in the loader. I am also switching the panel from Zoom to Stretch. I choose Stretch over working letterbox offsets into the plotting, because it matches how DisplayFits already fills the panel, and plotted coordinates then map onto the image directly. The RA field width now uses `WidthPx`. Nothing in these tests pins that down, so it still needs its own check.

For the loader test I build a small FITS file by hand. The header cards are padded to 80 characters, and the header and data are each padded to a 2880-byte block. BITPIX is -32. Each float's bytes are reversed to give big-endian order, which assumes a little-endian machine. The image is 40 wide and 20 high, and every row runs 0, 25, …, 975. I answer the Open and Plate Scale prompts and click Load. I assert that the display size is 40 by 20. The grey values along one row must be non-decreasing, which I test by comparing them with their sorted copy, and the last value must be 255. The scaling keeps data within 0–255 unchanged, because fMin starts at 0 and fMax at 255, so the existing 128-pixel test should still pass.

For the panel test I turn off the first catalogue and replot, then take a screenshot of the graph. Frame star 3 sits at (8.499, 56.037) in the 128-pixel frame. I map it to panel pixels with x scaled by width over 128 and y flipped from the bottom. Then I require the red channel there to exceed 100. That holds only if the image fills the panel exactly.